The onboarding carousel's slide view is named `WalktroughItemPage`, a misspelling of "walkthrough". It is also used in two places that build the boarding slides. I want it spelled correctly everywhere so the name is searchable and doesn't spread. The same applies to the misspelled password-toggle trigger action.

The onboarding code in the Views namespace builds three `Boarding` entries: boarding2.svg, boarding1.svg and boarding3.svg. Each one gets a fresh `WalktroughItemPage` as its `CarouselItem`. The Models code builds a parallel `Boardings` collection in the same way. I'm renaming the class itself, both the declaration and the constructor, to `WalkthroughItemPage`. The file moves along with it, so every construction site has to follow or the build breaks. The class is `partial` and compiled from XAML, so the XAML's `x:Class` probably also needs updating to the new name. I'll check that, and any XAML or project references, before calling it done. I'm also renaming `ShowPasswordTrigerAction` to `ShowPasswordTriggerAction` in the same pass, and any XAML that uses it as a trigger needs a look too.

I'm doing a real rename instead of adding an alias. An alias would keep the misspelling alive. Nothing in the slides changes: the image paths, headers, Spanish content text and order all stay the same. A test only needs to confirm that the project compiles, that the onboarding carousel still shows its three slides, and that the password eye toggle still works.